The service methods in this OneCard business class all open a performance-monitoring block with BaseBusinessLogic.StartDebug and close it with BaseBusinessLogic.EndDebug. The value passed between the two calls is stored in a local named debugNumber, and sibling classes use names such as i. Neither name says what the value is for. The local should have one consistent, descriptive name everywhere, so readers see it as the start marker of the timed section that EndDebug consumes. Behaviour must not change, and every method in the class should follow the same naming.

Each public method in this class follows the same pattern. It calls BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()) and keeps the returned int in a local called debugNumber. It then logs, runs its database work, and calls BaseBusinessLogic.EndDebug(MethodBase.GetCurrentMethod(), debugNumber) just before returning. The int is never used for anything except being handed back to EndDebug. Judging by how it is paired with EndDebug around the body of the method, it is probably a starting timestamp or tick value that EndDebug uses to work out elapsed time. I still want to check StartDebug's body before committing to a name, so the name I pick matches what the value actually holds.

The problem is only readability. "debugNumber" suggests a counter or an identifier, and it hides the link between the two calls. Other classes in the same area name the same value i, which is even less helpful. I want one name used everywhere. Given the "开启性能监控" comments and the StartDebug/EndDebug pairing, debugStartTime fits.

I am not reworking the monitoring itself. The code does hint at larger options: wrap StartDebug and EndDebug in a disposable scope, or move EndDebug into a finally block so it also runs when an exception escapes. Those would change behaviour and touch every caller's control flow. That is a separate decision. Here I only rename the local, and the calls, their arguments and their order stay exactly as they are.

The rename has to hit both ends of every pair inside each method. If one side is missed, the build fails on an undeclared identifier instead of failing silently, so the compiler catches any slip. The formatting varies from method to method, and a careless search-and-replace could trip on that. Some methods put the StartDebug call on one line, some split the arguments over several lines, and one has the closing semicolon on a line of its own. The EndDebug calls also use different indentation. I will edit the identifier itself and keep each method's layout as it is. Two methods declare String[] result before StartDebug, and that ordering stays untouched. I also need to make sure no method already has another local named debugStartTime, because that would cause a redeclaration error. A quick search of the file before renaming settles it.

For consistency, the same rename goes into the sibling OneCard classes that use debugNumber, such as the ones with the GetDataTable overloads, GetDataTableByPage and GetEntity. It also applies to the Ticket file-handling class, whose UploadFile, DeleteFile and GetFile methods store the value as i. Some of those methods may have no matching EndDebug call using the variable. In that case the rename only changes the declaration, and I will leave that gap as it is for now. After the edits, a project-wide search for the old names next to StartDebug should come back empty.

There is no behaviour to test beyond the build. The check that matters is that the solution compiles, because any mismatched reference shows up as an error. I will also run a short sanity check on one method. The debug start and end logging should appear as before, with the same method names and the same timing values.